Several edge cases in the expense flows have no test, and each is a spot where the app can plausibly go wrong. Typing a parking quantity too large for a whole number should leave the previous quantity and amount in place. A PDF receipt e-mailed under a name without an extension should still open in the receipt screen. A category whose mandatory fields are all answered once the amount is entered should go straight from the amount to the details and save. Choosing Cancel in the discard dialog of an e-mailed-receipt expense should keep the expense open. These behaviours need pinning down.

This test class drives the app through scripted steps. SignIn logs in, Run takes commands such as "tap", "type", "item", "menu" and "dialog", and the assertions look at Device.TopActivity, Text, Texts and server.Store. It already covers the split screen and the private expenses list. Nothing here yet tests what happens at the edges of the expense wizard or the e-mailed receipt screens. I want four more facts written in the same style, so each one runs the whole flow and does not test a single helper in isolation.

For parking, the amount is the fixed rate of 5.00 times the quantity. Typing 3 and then 99999999999 into etQuantity exercises the value that does not fit a whole number. The sensible outcome is that the bad entry is ignored and the last good quantity stays, so etAmount should still read "15". The app should not crash and should not wrap the number around. For the e-mailed PDF, I reuse the Base64 content of inbox attachment 7101 and receive it again as "Invoice" with content type application/pdf. The app probably decides whether it can preview a file from the extension in its name, so a name with no dot is the risky case. The test asserts that ManageEmailReceiptActivity opens and that its extra_receipt_id matches the new receipt's AttachmentId, which ties the screen to the right receipt.

For the wizard, I set product 3's MerchantPermission to "Optional". With that, Taxi has no mandatory field left after the amount. Entering 18.40 and tapping amount_next_button should land on ExpenseDetailsActivity and not on an empty question step. Tapping button_next should then return to MainActivity. The store should hold an expense item with ProductId 3 and AmountLC 18.40, which shows the shortened path still saves the right data. For the discard dialog, I open the first e-mailed receipt, edit it, pick the first category and press home. Cancel must leave CreateEmailReceiptExpenseActivity on top, and pressing home again and choosing Discard must go back to ManageEmailReceiptActivity. That checks both buttons, so a Cancel that closes the screen anyway is caught.

The neighbouring test files get similar edge cases at the same time: an odometer reading too large for a whole number is refused with "The odometer reading is not valid.", the allowance add-a-segment row keeps the chosen country, and the forgot-password flow now confirms the sent reset in a dialog whose OK returns to NewLoginActivity. If any of the new tests fail, the app code behind that flow needs fixing as well. I still need to check the quantity parsing, the attachment type check and the wizard's step selection.